The activity-run controller has local variable names that make the code harder to read. Some are cryptic abbreviations like `acts` and `act`. Some are vague, like `smallRuns`, `bigRuns` and `fileName1`. One local, `IsInternetRequest`, uses PascalCase and so looks like a property. There is also a pointless temporary that is assigned and immediately returned. I want these locals renamed to descriptive, conventionally cased names that say what they hold, with no change in behaviour. This is a cleanup so that later work on cancellation, downloads and access checks is easier to review.

The controller works, but several locals obscure intent. In the static helper that loads an activity run, the controller's `IsInternetRequest` flag is copied into a local also called `IsInternetRequest`. That reads like a property access at every call to `GetActivityByIdWithAccessCheckAsync`, and it breaks the usual camelCase convention for locals. I'll rename it to `isInternetRequest` and update its three uses for purge, edit and file access.

The cancellation helper is the most misleading spot. It splits the runs collected by `CancelActivityAsync` into `smallRuns` and `bigRuns`, but the split has nothing to do with size. It depends only on whether `Type` is `ActivityType.ExternalApp`. The non-ExternalApp ids go to `runners.Cancel`. The ExternalApp runs are grouped by `ProcedureName` and handled per external app. So I'll call them `runnerRunIds`, since they are ids passed to the runners, and `extAppRuns`. The `Count > 0` guard and the `ToArray()` call stay exactly as they are.

`PendingRunsActual` and `CancelAll` both hold the result of `GetActivitiesWithAccessCheckAsync` in `acts`. I'll rename it to `activities` in both places. In the download method, `act` from `GetActivityDetailsAsync` becomes `activity`. I need to keep the existing expression `activity?.SingleRun == false, activity.Type == ActivityType.Workflow` verbatim, null-conditional on one side and plain access on the other. Changing that is a behavioural question, not part of a rename. Further down, `fileName1` names the zip file built from `CleanName(run.Name)`, the folder name and ".zip". It feeds both `Path.Combine` and `FilesController.GenerateAndStoreToken`, so I'll rename it `zipFileName` in both uses.

`GetStoredFileNames` builds a dictionary into `ret` and returns it on the next line. Returning the `ToDictionary` expression directly is equivalent and removes a name that carries no meaning.

I'm deliberately not touching anything with wider reach. The `IsInternetRequest` property, method signatures, route attributes and the `db` field all stay as they are, because callers elsewhere in the project may depend on them. Every change is to a method-local, so nothing outside the file needs updating. I should still check that no new name collides with an existing local or parameter in the same scope. `activities` and `activity` are the likeliest candidates; I'll check the surrounding code in the download method and `CancelAll`, and let the compiler confirm it.

No new tests are warranted because behaviour must be identical. The existing tests are the safety net: cancelling a mix of ExternalApp and other runs should still route ids to the runners and group the ExternalApp runs by procedure; `CancelAll` should still cancel only runs the user has run rights on; and the zip download should still return a token for the same file name.